Some local variable names in the legacy BIFF workbook reader say the wrong thing about what they hold, and that makes the NAME-record and substream code hard to review. The clearest cases: the variable holding the offset where a defined name's text begins is called an "end", and the flag taken from the bytes after offset 8 is called a "simple formula" flag even though it marks a sheet-level name. A loop variable is just "ss". I want the names to match their meaning, with no change at all to how workbooks are read or repaired.

In the sheet-pairing loop, each substream is held in a variable called `ss`. The loop matches a sheet's BOUNDSHEET offset against each BOF's stream position and takes the key and value when they match. The logic is fine, but `ss` says nothing. I'll call it `substream`, which matches the `substreams` collection it comes from. The comparison stays exactly as it is, including the int cast that keeps an offset above int.MaxValue from ever matching.

The NAME parsing method is where the names do real harm. `nameEnd` is set to 15 on the BIFF8 path and 6 on the older path. It is then used as the start index for `GetString` and as the base of `formulaOffset = nameEnd + nameBytes`. So it is the start of the name, not its end. Anyone reading `nameEnd + nameBytes > data.Length` has to stop and work out what is being added to what. Renaming it to `nameStart` makes the bounds check, the string decode and the formula offset all read correctly. The early returns for a name that overruns the record stay where they are.

`simpleFormula` is worse, because it suggests something about the formula tokens. It is actually true only when the record is BIFF8, at least 12 bytes long, and has a nonzero 32-bit value at offset 8. That region holds the sheet-index field, so a nonzero value probably means the name is scoped to a sheet rather than the workbook. I'll call it `sheetScoped`. It is passed straight into the `LegacyDefinedName` constructor as the last argument, so the parameter name and the property on that type still need a look. If they also say "simple formula", they should get the same rename, or callers will keep misreading it. I'm not changing the condition itself: reading four bytes rather than two at offset 8 is how it works today, and this task doesn't touch behaviour.

I'm keeping this to renames and not restructuring anything. For example, I could pull the two name-decoding branches into a helper, since both compute a start offset and byte count. That would widen the change and make it harder to verify as behaviour-neutral. A pure rename can be checked by eye: every use of the old identifier becomes the new one and nothing else moves.

The same kind of fix is worth doing in the neighbouring repair code, so the names agree across files. The second field parsed by `TryParseFrozenValues` is called `referenceCursor` in the validator and `unicodeFlags` in the editor. It is used as an index into the original file's strings and is passed to `StringRepairPlan`, so `siblingIndex` fits both places. I'll also rename the first field in the validator to `targetIndex`. Elsewhere, `fixed2` becomes `clearedPayload` and `formula1Length` becomes `blockLength`, since it sizes a generic block. `cbert` becomes `entrySize`, since it is 6 for BIFF8 and 8 otherwise and sizes each EXTERNSHEET entry. None of these change values or control flow.

Since nothing should behave differently, the existing reader and repair tests should pass untouched, and the build is the main check that no old identifier was missed. If there's no test covering it yet, I'd add one that feeds a BIFF8 NAME record with a nonzero value at offset 8 and checks that the resulting `LegacyDefinedName` carries the flag. A second record with zeros there should not carry it. That test fixes the meaning the new name claims. A test with a name that overruns the record should confirm it is still dropped.